The hand-written BuildRenderTree overrides in the MireVel components, such as BrareniaModal, the checkbox, grid item, navigation and multi-select, are hard to read. They spell out the fully qualified RenderTreeBuilder type in the method signature and use a `__builder` parameter name that looks like generated code. The overrides should read like ordinary C# so they are easier to maintain. Rendered output must not change.

BrareniaModal's BuildRenderTree takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder and named `__builder`. It opens a `brarenia-modal` element, adds id, name, class, open, fullscreen, animation and ribbon attributes at sequence numbers 1 through 7, adds ChildContent at 8, and closes the element. The logic is fine. The problem is style: a long qualified type name and a double-underscore name that no hand-written code would normally use. I'll add a using for Microsoft.AspNetCore.Components.Rendering and rename the parameter to `builder`. I could keep the long form and only rename the parameter, but the using makes the signature match the other overrides. This is a rename only, so the element name, attribute names, values and sequence numbers all stay exactly as they are. That keeps Blazor's diffing stable.

The same cleanup applies to the grid item, checkbox, navigation and multi-select components. The navigation component has a nested RenderFragment lambda whose parameter is `__builder2`. That one becomes `childBuilder`, with its sequence numbers unchanged. I'll grep for any remaining `__builder` in other component files. There is no new behaviour here, so the build succeeding is the main check. A render test on the modal should confirm that the markup and attribute set are identical to what they were before.